Several problems show up around the diffraction calculation. If a save file name is set while a second calculation is running, the image is written at once instead of after that run finishes. Closing the window by means other than the close button, such as the title-bar X, is not blocked while calculation threads run. In max-brightness normalization mode the CSV export should peak at exactly 1. First-minimum positions should stay valid when the profile never rises again.

The deferred save depends on the 計算完了 flag. CalcStart disables the controls but never clears that flag, so after the first run it stays true and a later 保存ファイル名の設定 saves straight away. I clear it in CalcStart right after コントロール使用不可. For closing, I override OnClosing and cancel while any of myCalcThread1 to myCalcThread4 is alive. That matches what the close button already does, and it also covers Form.Close and the system menu. Putting the check in OnClosing is better than guarding each caller. In the field code, `color` goes through Math.Sqrt before 光強度マップ作成. I drop that step, which probably brings the map and the normalized CSV in line with the mode-2 expectation. I still need to confirm that other displays and measurements don't rely on the square root. The first-minimum scans leave 測定値_第一極小位置x and 測定値_第一極小位置x2 unset if the value never rises, so I default them to the scan ends, Width - 1 and 1.

The tests need to check four things. With 正規化モード = 2, the largest CSV value equals 1. During a second run, setting a save name creates no file until UI.完了を待つ returns. Calling Close during a run leaves the form undisposed. After joining the threads, buttonClose_Click disposes the form. The threads must be joined first, or the cancel check races with them.